The simulation UI does not build against the relocated script-execution library. Its collaboration script content now exposes the language as a raw value rather than as the enum. The animation's change-event check needs to compile again and still match events whose language and body equal the edge's change expression.

In SimulationAnimation, the change-event check parses the event with CollaborationScriptContent.Parsing and compares changeContent.Language directly to the expected language and Body to the body. That worked while the type came from MelveRel.Engine.ScriptExcute.Common. The library now lives under BelreVan.ScriptExcute, and there Language is no longer the enum, so the direct equality no longer compiles. Sibling code does the same job by running the raw value through ScriptLanguageMap.Parse, so I do the same here and swap the using directive. I keep one shared conversion path rather than a local string compare.

The comment says a missing language property falls back to FQL. That fallback now depends on how ScriptLanguageMap.Parse handles an empty or unknown value, and I still need to check it. A test should show that an event with no language still matches an FQL edge with the same body. It should also show that a different language or body does not match.